Gold mode should be saved and read under the "ValreZaIsGold" preference key, but obstacles still check "MrDayIsGold". Their slots never get the gold material and their hit particles are not tinted gold. Every gold-aware part of the game should agree on the one key.

Obstacle checks PlayerPrefs.GetInt("MrDayIsGold", 0) == 1 in two places. The first, near the top, replaces every material slot with the shared gold material. The second is HitObstacle, which sets the particle system's startColor to gold (0.81, 0.68, 0). Under a different key both checks fall back to the default 0, so obstacles always look normal. The fix is to read "ValreZaIsGold" in both places. CharacterManager.ActivateGold, BonusManager.Update and Bonus have the same literal, so they need the same edit. I still need to check that the code that accepts the gold code writes this exact key.

A shared constant would stop the key drifting again. Still, every reader uses a plain literal, so I'll keep to that for now. One open point: a player who has the old key saved will lose gold until they enter the code again. A test should enter the right code and assert "ValreZaIsGold" is 1, with gold obstacles and gold hit particles. It should also check that a wrong code leaves the key at 0.